The generated IL2CPP wrapper code carries redundant casts, such as `(void**)null` on the argument pointer of `il2cpp_runtime_invoke` and `(Il2CppObjectBase)this` in the object-pointer helpers. This clutter makes the wrappers harder to read and diff. The wanted outcome is the same calls without these no-op casts, with behaviour unchanged.

Today the `HostProtectionAttribute` constructor allocates the native object through `il2cpp_object_new` and then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the native `this` pointer, an explicitly cast `(void**)null` for the arguments, and a ref exception pointer. Afterwards it calls `Il2CppException.RaiseExceptionIfNecessary`. The cast adds nothing. The parameter is probably a `void**`, so a bare `null` converts to it implicitly. If that is right, dropping the cast leaves overload resolution and the emitted call unchanged.

I am making the same cleanup across the other wrappers. The calendar getters get the `(void**)null` change. In `PersianCalendar`, the `(Il2CppObjectBase)this` casts go too, because `this` already converts implicitly. I keep the order of calls as it is, and in `PersianCalendar` that includes the null check that runs before dispatch. A build that compiles cleanly is the main check. A test should confirm that the constructor still surfaces native exceptions and that the getters still return the same values.